The private helper in Spawner that raises the player-spawned event is misspelled as "Spanwed". It is harmless at runtime, but it makes the method hard to search for, and it sits oddly beside PlayerSpawnedEvent. The name should be spelled correctly so the code reads cleanly.

Spawner has a static helper, FirePlayerSpanwedEvent, that checks PlayerSpawnedEvent for null before raising it. It is called once at the end of the spawn routine, after the camera is pointed at the new player and UIManager builds the player UI. The name has "Spawned" misspelled, so a search for "Spawned" finds the event but misses the method that fires it. I'm renaming the method to FirePlayerSpawnedEvent and updating its call site in the same class. Behaviour stays exactly as it is: same signature, same null check, same ordering after the camera and UI setup.

The method is static, and its access modifier defaults to private, so other classes probably can't call it. Still, I'll search the project for the old spelling in case reflection, a string lookup or a partial class refers to it. There's no logic to test. The only check needed is that the project compiles and that listeners still receive the event when a player spawns.